The camera test in GameTests compares two camera positions by calling Vector on the same state three times and indexing each component separately. That line is hard to read and easy to get wrong. The distance helper should accept a second vector directly, while existing calls that pass three literal coordinates keep working.

Today Distance takes a float array plus three separate floats x, y and z, and it sums squared differences using MathF.Pow. When the smartcam test checks that the camera moved between s[5] and s[6], it has to call Vector(s[5], "camera") three times and pick out [0], [1] and [2]. That is repetitive and error-prone. If I change the second parameter to params float[] b, the same helper serves both kinds of call. Calls like Distance(v, 0, 2, -40) still compile, because the literals are packed into an array. A call with two arrays can also pass the second array straight in.

I compute the result with Zip and Sum over the squared differences instead of writing out three terms. Zip stops at the shorter input, so if a vector came back with a different length, the extra components would be ignored silently. For these 3D camera checks that is acceptable. Zip and Sum need System.Linq to be in scope, which I still need to confirm. No other file changes. The tests should still assert the same thresholds: less than 1 for the fixed camera position, and greater than 1 for the movement between states.